When arrow keys move the selection left or right in the calibration array grid, the view is adjusted through a different call than the one used elsewhere in the control to bring a column into view. All horizontal scrolling should go through one consistent path, so that keyboard navigation keeps the selected column visible the same way other selection code does.

Today, in the left- and right-arrow handlers, after SelectCell moves to CurX - 1 or CurX + 1 and GetGridColumnIsDisplayed(CurX) returns False, the code calls SetGridLeftColumn(-1). Other parts of the control bring columns into view in other ways: SetGridFirstDisplayedColumn in the loop that steps the first displayed column forward, and ridimensionacolonna when a visible column has scrolled out of view before it is selected. Scrolling is therefore spread over several helpers, each of which may handle the grid's first displayed column a little differently. I am moving all of these call sites onto a single ScrollToColumn routine. Here that means all four arrow-key branches call ScrollToColumn(-1).

I am keeping the -1 argument as it is. Whatever SetGridLeftColumn did with that value, ScrollToColumn has to treat it the same way, and I still need to check that it does. The guards stay unchanged: the CurX > 1 and CurX < GetColumnCount() bounds, and the display check on CurX. A test should step the selection past the left and right edges of the visible area with the arrow keys and confirm that the grid scrolls so the newly selected column can be seen.